Custom field value searches are always limited to values under the current parent value, because the restriction is applied to every search. That is wrong for the first load of the Manage values page and for a plain search, which should be able to match values across the field rather than only one parent's children. Paging and sorting an existing Manage or Search grid should still stay within the current parent value. Callers should not have to say separately whether a grid is the Manage one or the Search one, since the search criteria already show this.

Right now `PerformValueSearch` takes a `CustomFieldListType` from its caller and always calls `_service.SearchFieldValueItems` with `true, true` as its last two arguments. The fourth argument is the one that limits results to `searchInfo.ParentValueId`, so every search is restricted, whatever the context. `GetValuesForManage` and `GetValuesForSearch`, the paging and sorting actions, pass `Manage` and `Search` explicitly. Afterwards the results are filtered again by `ActiveOnly`.

I am making the parent restriction a choice. I add an optional `bool restrictToParentValueId` that defaults to false and pass it where the literal `true` used to go. I leave the second `true` alone. The two paging/sorting actions pass `true`, so they behave as they do today, and I note in `GetValuesForManage` that this differs from the first Manage load. The list type no longer comes in as a parameter. I work it out from the criteria instead: a `ManageValuesViewModel` means `Manage`, and anything else means `Search`. Keeping both the enum and a bool would let callers pass combinations that contradict each other, and the view model already says which grid this is.

Dropping the third parameter breaks any call that still passes a `CustomFieldListType`. Every other caller of `PerformValueSearch` in the controller, such as the first Manage load and the search POST, needs a look. Those calls should end up with two arguments and so be unrestricted. Any subclass calls also need checking, since the method is protected. Changing the type check only works if `SearchViewModel` is not a subclass of `ManageValuesViewModel`. If it were, a search would be treated as Manage, so the class hierarchy needs checking. A top-level field uses parent 0, so an unrestricted search on it probably also returns deeper levels. That is intended here, but the grid has to handle it.

Tests should cover four things. The first Manage load and a plain search return matching values from outside the current parent. `GetValuesForManage` and `GetValuesForSearch` return only values under `ParentValueId`, including parent 0. A `ManageValuesViewModel` still produces a Manage grid and a `SearchViewModel` a Search grid. `ActiveOnly` filtering and the default page size of 25 still apply.